The byte-size formatting in FtpClient fails on platforms without Shlwapi, such as Mono, because the native call cannot be loaded. Transfer sizes should still show as readable text there, in bytes, KB, MB, GB or TB, matching what Windows displays.

The function builds a StringBuilder with capacity 11 and passes it to the native StrFormatByteSize, which writes a size string like "1.23 MB". On Mono there is no Shlwapi, so the P/Invoke throws DllNotFoundException and the caller gets an exception instead of a size. I want to keep the native call where it exists, so output on Windows does not change, and catch only DllNotFoundException. Probing the OS up front would be less direct than reacting to the actual load failure, and catching broader exceptions could hide real bugs.

The fallback divides by 1024 while the value is at least 1024, stopping at TB. Below 1024 it prints the raw count plus " bytes". Otherwise it keeps three significant digits: two decimals under 10, one under 100, none above. Edge cases for a test are 0, 1023, exactly 1024, which should give 1.00 KB, values near the 10 and 100 boundaries, and sizes past TB. Rounding may carry, e.g. 9.999 becomes "10.00", and I should compare that with Shlwapi. The decimal separator probably follows the current culture, so a test should pin the culture.